The test data context in the generated AMF layer still has its old Mhl-prefixed type name, while the rest of the data layer now uses Zallanex naming. Persistence code and view models should refer to the context by its Zallanex name so the project builds consistently.

In this persistence class, the non-serialized, AMF-unmapped field context_ and the lazy Context property both use Zallanex.DataLayer.GeneratedAmf.MhlAmfTestDataContext. The getter resolves the context through NiftyInsert.Get on first access. The generated type now goes by ZallanexAmfTestDataContext, so every reference to the old name has to change together. That covers the field, the property's return type and the generic argument to NiftyInsert.Get. The [Inject] DataContext property in QuizGameViewModel needs the same rename.

Another option is a global using alias that maps the old name to the new one, since the global-using file already holds aliases like MhlEditorAmfDataContext. I'm updating the references directly instead, so that no Mhl name survives here. The lazy-resolution logic stays the same, and the attributes and null check are untouched. A build is the main check. A simple test would confirm that Context resolves a non-null ZallanexAmfTestDataContext from the container and returns the same instance on repeated access.